Several stream-related methods carry misspelled names: subscritStream, udpateUidAudioStreamState, and setStreamInfoByStreamId, which only toggles whether a stream is active. The names also appear in log text and in test names. This makes the code hard to search and read. They should be spelled and named correctly everywhere, with behaviour unchanged.

In this file, the keep-alive path notices that a viewer stream is in a bad state, logs it, and calls App.dataCenter.business.subscritStream(info) to pull the stream again. The active-state setter calls App.dataCenter.mediaEngineEvent.udpateUidAudioStreamState with StreamPlaying or StreamStoped. The stop path has a comment that says "stop subscritStream". The typos live in the declarations on the business object, the user manager and the media engine event class. This file only calls them, so they have to be renamed at the same time or the build breaks. I am doing a plain rename with no behaviour change. Keeping the old names as wrappers would keep the misspelling alive, and the callers are all internal.

So I also rename the declarations. The exception log strings name the method, so they change too. In the user manager, the local streanName becomes streamName, and setStreamInfoByStreamId becomes setStreamActiveByStreamId to say what it does. Its callers still need a look. The tests that call subscritStream and carry the typo in a test name need updating as well. The enum member StreamStoped is misspelled too, but I leave it for now. The existing tests, with only the renames, should pass, which shows that the joins and mute handling behave as before.